The Mexican and donut restaurant tests set every ingredient upgrade to level 1, so nothing checks what an upgraded ingredient changes. A bug in the upgrade paths, such as a missing price bonus, the wrong cooking animation, or the wrong topping sprite, would go unnoticed. I want at least one upgraded ingredient in each kitchen's main serving test and in the Mexican tutorial: meat burrito in the Mexican kitchen and sugar in the donut kitchen. The tests should check that coins reflect the upgrade, that the burrito plays its upgraded animations, and that the donut shows the upgraded topping sprite. The repeated long enum and manager references should also be shortened so the tests stay readable.

Today the `Mexican` and `Donut` helpers in `MexicanDonutTests` set every `MexicanData`/`DonutData` upgrade field to 1 in two chained assignments. Every coin total the tests assert is the level-1 price, for example 12 after serving the burrito and 33 after the donut plate. The only check on cooking is a completion flag: `PanBurrito.BurritoComplete` and `PanVanilla.MeatCompletel`. So the upgrade-dependent parts of cooking and serving never run at any level but 1.

I'll split the chains so one ingredient per kitchen sits at level 2. That is `MexicanData.MeatBurritoUp` and `DonutData.SugarUp`, and every other field stays at 1. I'm choosing these two because the serving tests already use them: the Mexican test presses `MeatBurrito`, and the donut test presses `Sugar`. Raising every field to 2 would move more numbers at once and make a wrong total harder to trace. Keeping one upgraded ingredient per path ties each coin difference to a single cause. Both helpers are shared, so the tutorial, taco, burn and bin tests also run with these two upgrades. Only the tutorial burrito's coins (10 becomes 12) depend on them. The taco totals and the burn and bin tests don't use meat burrito or sugar, so their numbers should stay the same.

For the burrito I'll swap the bare completion flag for the Spine animation name on `k.Food.ListMeatBurrito[0]`. It should read "Burrito-cook2" right after pressing, and "Burrito-done2" after the 7.1-second run. That covers the same "it finished cooking" fact and also pins the upgraded variant. It probably relies on the cooking code adding the upgrade level to the animation name, which I need to confirm in the game code. The expected coins become 14 after the burrito plate and 17 after the guacamole slot. The guacamole step adds the same 3 as before, so the +2 is carried over from the burrito.

For the donut, the plate total goes from 33 to 34. I'll also check the sprite. Before building the kitchen, I set `GameSetting.listDonut` to a dictionary holding one fresh `Sprite` under "v1-s2". Then I use `Assert.Same` to check that `k.Food.ListVanilla[3]` is that exact instance. The key probably encodes vanilla at level 1 and sugar at level 2. I need to check how the donut code builds that key, and that index 3 is the topped-donut slot. Seeding only that one key also means a lookup under a level-1 key would fail instead of quietly passing. I'm dropping the `PanVanilla.MeatCompletel` assertion, because pressing the pan and then checking the plate's `idFood` already shows the donut was cooked.

To cut the noise, I'll add `using M = DragButton1.Function` and `using D = DragButton2.Function`, plus `System.Collections.Generic`. I'll also add a static `Manage` property returning `GameManage.instance`, and use it for `Customer`, `Fried`, `Clock_Round`, the dish dictionaries and `_gameLose`. That way the tests stop mixing `k.Manage` with `GameManage.instance`. The kitchen scene builder gets the same aliases, so both files read alike.

The tests should pin the upgraded coin totals: 14 and 17 for the Mexican service, 12 in the tutorial, and 34 for the donut. They should also pin both upgraded burrito animation names and the exact sprite instance in the topped donut. Everything else, like customer tags, tutorial steps and trash tracking, stays as it is now.